The tax-free part of non-cash benefits is computed wrongly once a SZÉP card benefit has used up the monthly SZÉP allowance. Any later non-cash item of a different kind, such as a plain fringe benefit, gets its tax-free part cut to zero and becomes taxable. The SZÉP allowance should only limit SZÉP card and paid-money items. Other kinds must keep their full tax-free amount, so employees are not taxed on benefits the law exempts.

In the payroll calculation, each non-cash item computed with the NemPenzbeni3 method works out its tax-free amount, BerenKivuliOsszeg. The code then sums what the month's non-cash items have already taken tax-free (OSSZEG or KeziOsszeg minus AdoAlap or KeziAdoAlap) into HonapEddigiOsszegAdomentesenOsszesen. If SzepMaxOsszeg minus that sum is below the requested amount, it cuts BerenKivuliOsszeg to the remainder, with a floor of zero. This cut runs for every item whatever its TermeszetbeniTipus. So a 450000 SZÉP item probably drains the room, and a following BerenKivuli_1 item is cut to zero.

The fix is to make that cap depend on the item type. It should apply only when TermeszetbeniTipus is SZEPKartya2 or JuttatottPenzosszeg5, the kinds the SZÉP limit actually covers. I leave the running sum alone, so SZÉP-type items still see everything already used. I could instead drop other kinds from the sum, but that would quietly change how SZÉP items are capped. Gating the cap itself is narrower. The per-item BerenKivuliErthatFT limit is separate and stays as it is.

The test sets up three items in order, each with BerenKivuliErthatFT 5000 above its amount so that limit never binds. First comes a monthly (HaviBerenkivuli) BerenKivuli_1 item of 15000, then a SZÉP item of 450000, then a non-monthly BerenKivuli_1 item of 15000. After Szamol, all three should keep their full amount as BerenKivuliOsszeg with AdoAlap zero. That checks that the last item is not capped by the used-up SZÉP room, and that the monthly item is not reduced by its own amount.